The accent-stripping lookup tables in the LANG class are called specials3 and corrections3. The trailing "3" means nothing and makes readers look for other variants that do not exist. They should have plain names that say what they hold, with the text-normalizing behaviour left exactly as it is. This fits a wider cleanup of unclear local names elsewhere in the project.

Today RemoveSpecialCharacters walks specials3 by index and replaces each accented character with the entry at the same index in corrections3. The summary comment already warns that the two arrays are index-for-index partners and must keep the same length and order. The numeric suffix adds nothing to that and suggests there are other sets. I will rename them to specials and corrections. Both are private, so the references to update are probably the loop inside RemoveSpecialCharacters and the doc comment that names specials3. Any other uses in the class still need a quick search before I rely on that.

I am not reshaping the data into a dictionary or a pair list, even though the paired arrays invite it. That would change behaviour-adjacent code in what should be a pure rename. The contents, order and lengths stay the same, so the one-to-one mapping is preserved. A test should check that RemoveSpecialCharacters still maps, for example, "é" to "e" and "ÿ" to "y", and leaves unaccented text untouched.